The startup version check always contacts a fixed, hard-coded update server address. That makes it impossible to point the check at another server, for example a local one during tests. The check's address should be overridable from the VelriLia.exe.config app settings, and the current server should remain the default when nothing is configured.

NeedUpdates builds its URL from a hard-coded base with the current version appended as the v query parameter. It then issues a WebRequest, and any failure makes it return false. Because the base is fixed, a test cannot serve the version check from a loopback listener. I want to read a CheckVersionUrl entry from ConfigurationManager.AppSettings and fall back to the existing address when the entry is null. The Updater's download address will get the same treatment through its own UpdateUrl setting. A plain app setting is enough here: it needs no new config section, and an absent key leaves behaviour as it is. I need a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check.

The configured value is the base only, so "?v=" is still appended after it. A value that already has a query string would therefore produce a malformed URL, and I should document that the setting is a bare address. Tests should start an HttpListener at the configured address. They should assert that the request arrives with the v query carrying the current version, and that each server reply maps to the correct NeedUpdates result.